The race HUD's tutorial gating still refers to tutorial stages by names that the current tutorial stage enum probably no longer has (FreeRaceDriving, GroupRacing). Related UI code is moving to the current names, and this HUD has to follow. The standard race overlay, the race ability group and the initial wrong-way warning should keep appearing at the same points in the tutorial race, now expressed with the current stage names. The hand-off from the wrong-way warning to the standard overlay must stay seamless.

In a TutorialRace, this HUD compares the current tutorial stage against fixed stages. While the level flow is in Intro, the standard race indicator root is shown once the stage is at or past FreeRaceDriving. The initial wrong-way indicator is shown only while the stage is before FreeRaceDriving. The ability group is allowed from GroupRacing onward, and then only when the current stage is a TutorialStageWeaponTutorial whose MessageTriggered is set. Those names belong to the old set of tutorial stage values. Other UI files are switching to names like FirstRaceFinished and BattleZones, so these references probably no longer resolve.

I'll point each threshold at the matching stage in the current enum. FirstLapComplete replaces FreeRaceDriving, and RaceRestart replaces GroupRacing. I'll keep the same comparison operators rather than rework the gating, because every check relies on the enum's ordering. The comments that name these stages need updating too, so they don't describe a stage that doesn't exist.

The key edge is the overlay and the wrong-way warning. They use the complementary conditions >= and < against the same stage. If I moved one and not the other, there would be a gap where both show or neither does. The ability UI keeps its extra weapon-stage and message check, so crossing RaceRestart alone never shows abilities.

A test should step through each stage in a TutorialRace. It should check three things:
- The overlay and the wrong-way indicator are mutually exclusive and switch exactly at FirstLapComplete.
- Abilities appear only at or past RaceRestart, during a weapon stage whose message has fired.
- Other game modes never enable these elements.